The graph drawing code that lays out and renders the header text (date and file name line, data title, graph title, and the block of extra measurement parameters) is hard to read because its locals carry placeholder or misleading names. The parameter summary string has a name suggesting it is about today, and measured sizes and rectangles are generic temporaries or nonsense words. I would like these locals renamed to say what they hold, so the layout arithmetic can be followed and safely edited later. Rendered output and measured heights must stay exactly the same.

The file has two places that lay out the text around a graph. One draws it: it measures the date and file name line, moves `rect` down by the taller of the two, draws the data title and shifts `rect` again, builds a rectangle for the graph title from whatever height has been used up, and then draws the extra parameter string at the bottom. The other only adds up the same heights to work out how tall the whole graph will be. `ConstructOtherParamsString` builds the parameter string from the `ShowSetting` flags and `MeasuredData`, and both places call it.

The problem is naming, not behaviour. The string builder and its callers keep the result in `params_today`, which hints at a date when it is really the summary of oscillator, sweep, integration, range and connector settings. Every measured `SizeF` except `otherSize` is called `tmp`. So is the `RectangleF` for the title area, in the same method. The larger of the date and file name heights is called `hoge`, which tells a reader nothing. When you try to check why `rect.Y` and `rect.Height` move the way they do, these names get in the way, and the height calculation is meant to mirror the drawing code.

I will rename by role: `otherParams` for the parameter summary, which fits the `OtherFont` it is drawn with and the function that builds it; `textSize` for each measured string size; `titleRect` for the title rectangle; and `dateLineHeight` for the maximum of `dateHeight` and `fileNameHeight`. I considered going further, such as pulling the repeated measure-then-shift pattern into a helper, or switching the repeated concatenation in `ConstructOtherParamsString` to a builder. Either one would change structure in code whose pixel output matters. A pure rename keeps the edit mechanical and easy to review. The same cleanup of `tmp`-style names in the scale and axis classes follows that approach.

C# scoping is the main risk. Every `textSize` is declared inside its own `if` block, and the title rectangle becomes `titleRect` rather than `textSize` because it is a different type in a sibling block. In the height calculation, `textSize` is declared once for the parameter string and then reassigned for the product and version line, as `tmp` was, so that reuse has to stay an assignment and not become a second declaration. `otherParams` inside the `using` block must not clash with any enclosing local. I still need to check the rest of the drawing method for that, and for an existing `textSize` in an outer scope, which the compiler would reject.

Nothing outside these locals should change. The format strings, the `StringAlignment` settings, the `(int)rect.Width` and `(int)width` wrap widths, the `titleRect.Height != 0` branch and the public signature of `ConstructOtherParamsString` all stay as they are. Callers elsewhere only see the return value, so they are unaffected. Comments that call the string 今回分 (this time's portion) could mislead a little, but they still describe the step correctly, so I will leave them.

A test should pin down that nothing changes. For a fixed `ShowSetting` with every flag on, and another with every flag off, `ConstructOtherParamsString` should return the same text as before, including the double-space separators and the missing trailing spaces after the DC bias output entry. The computed total height and a rendered bitmap of a sample graph should also match a baseline captured before the rename. That would catch any spot where a renamed variable was accidentally swapped for a different measurement.